In the method that decides whether the online-players ban/unban action is available, the local boolean is called just "flag". That says nothing about what it tracks, so readers have to trace the loop to understand it. The name should say what it means, and behaviour must stay exactly the same.

The method loops over the selected BLOnlinePlayer rows. It returns false as soon as a row's SessionType.Selected is neither onlinePlayersSessionType.Poker nor Chinese. It sets a boolean once any row passes IsCorrectData against the Active ban status, and it returns that boolean at the end. The existing comment already explains that the value stays set while the loop keeps checking session types. But the name "flag" hides that it means "at least one row passed", so I am renaming it to anyRowPassed.

I am not restructuring this into an Any/All query or breaking out early. That would risk changing the order of checks, and the short-circuit on !anyRowPassed that skips IsCorrectData after the first hit has to stay. This is a purely local rename, so nothing outside the method changes. Existing tests should still pass: an empty source gives false, a non-Poker/Chinese row anywhere gives false, and a single passing row among valid session types gives true.